CopyTo on RibbonPanelSource and the other customization collections corrupts the source while copying. After filling the target array, it inserts every array slot back into the collection, so the collection grows and the root gets extra insert notices. CopyTo should only fill the array and leave the collection unchanged.

Today the RibbonPanelSource collection's CopyTo checks that index is inside the current items and calls List.CopyTo(array, index). It then runs a do/while over the whole array length, calling Insert(i + index, …) for each slot. With 2 items, index 0 and a 3-slot array, the list grows to 5 and the root gets 3 insert notices. Slots the copy never filled go in with whatever they held on entry, which may be null. Nothing reads the copied data back, so the loop is pure damage. The fix is to drop the loop and keep the bounds check and GC.KeepAlive.

The same loop exists in the tab selector, panel reference, macro, accelerator, workspace and pop-menu collections. I'm fixing them all the same way. In the workspace collection the loop also adds to m_Collection, where a duplicate or null Name throws, and that goes too. A test should check that Count and the insert notifications stay the same after CopyTo and that the array holds the items starting at index.